Across the VersX upgrade steps, the classes derive from OxObject through the Ox.Sys.OxObjects namespace import. The base type should instead be written as Ox.Sys.OxObject, so each class names the one OxObject it means. That way the steps don't rely on a namespace import to pick their base class, and they stay consistent with each other.

Right now the file imports Ox.Sys.OxObjects and declares _4_01_DataAccountingSettingsCreate, _4_01_DataAccountingPaymentSettingsCreate and _4_01_DataAccountingItemCategorySettingsCreate as deriving from a bare OxObject alongside IOxDbVersXCallBack. Many other VersX steps get the same treatment, from _1_50 through _4_88, so this file is one part of a wider sweep. The goal is for each base type to be written out fully as Ox.Sys.OxObject. Another option is to keep the using and add an alias, but qualifying the name in place is clearer, and it is what every other step in the sweep does.

Once the base types are qualified, this file probably has no other use for the Ox.Sys.OxObjects import, so I drop it. I still need to check the class bodies, since any other type from that namespace would no longer resolve. Some steps also implement IDisposable, and that part stays untouched. The sweep should be checked so that no VersX class still derives from an unqualified OxObject. I should also confirm that Ox.Sys.OxObject resolves to the intended type. The simplest test is a build, plus running the 4.01 table-creation steps so Init and Execute still behave through the base class.